The in-memory fake listing source still builds its sample listings with the old vocabulary: an "Active" status, a "UnifiedScan" source, and EffectiveTime/DelistTime/CreatedAt timestamps. The listing model now uses one shared set of terms across exchanges: Upcoming/Live/Delisted statuses, sources that say where the data came from, and the fields ScheduledLaunchAt, FirstSeenLiveAt and ObservedAt. The fake has to be brought in line with that model so the project compiles. It should still give the UI and tests the same spread of upcoming, live and delisted samples they rely on today.

Right now `InMemoryFakeListingSource` fills `_samples` with eight `Listing` records for "deribit". Four are `Upcoming`, at +2h, +6h, +24h and +48h from `now`. Three are `Active`, at -10 minutes, -3 hours and -1 day. One ETH-PERP is `Delisted` at -15 days. Every record passes `ListingSource.UnifiedScan` and uses the named arguments `EffectiveTime`, `DelistTime` and `CreatedAt`. The listing model is moving to one vocabulary that every source shares. The KuCoin and Hyperliquid sources are being switched to `ExchangeId`, `ScheduledLaunchAt`, `FirstSeenLiveAt` and `ObservedAt`, with `ListingStatus.Upcoming`/`Live` and `ListingSource.OfficialExchangeApi`. Once that lands, this fake stops compiling because the old names no longer exist.

The mapping is mostly mechanical. `EffectiveTime` is the moment trading is planned to open, so it becomes `ScheduledLaunchAt`. `CreatedAt` was always `now`, meaning when the record was produced, so it becomes `ObservedAt`. `Active` becomes `Live`. For the source, the fake stands in for a scanning source rather than a single exchange's own API, so `ListingSource.Aggregator` fits better than `OfficialExchangeApi`. Calling it an official feed would misrepresent what the sample data pretends to be.

`DelistTime` takes more care. In the upcoming samples it is null, and in the active samples it holds the time the pair went live (-10m, -3h, -1d). So in practice it already meant "live since", and `FirstSeenLiveAt` is the honest name for it. The delisted ETH-PERP sample is the awkward one. Its -15-day timestamp really reads like a delist date, but the record has no separate delist field. I'm carrying it over as `FirstSeenLiveAt` so the sample keeps a timestamp in roughly the same place. Anything that windows delisted entries probably keys off `ObservedAt` or its own date. I still need to check whether any consumer of the fake filters on that value.

I'm keeping the positional part of each record untouched: exchange, symbol, market type, base and quote strings. The BTC-PERP and DOGE-PERP entries stay `MarketType.Spot` and the others stay `Futures`, as today. The duplicate symbols also stay, with BTC-PERP both upcoming and live and ETH-PERP appearing three times. Tests or UI demos may depend on that mix, and renaming isn't a reason to change the data. I'm also keeping the named arguments for the trailing fields so each timestamp's meaning is still readable next to its value.

Other code probably still uses the old names, such as `ListingStatus.Active`, `Scheduled`, `ListingSource.UnifiedScan` or `Rest`, and the old time fields. That includes UI converters and any switch over `ListingStatus` or `ListingChangeKind` (`New` becomes `Added`). Those need a sweep, but they belong to the wider model change, not this file.

A test over the fake should pin the shape consumers rely on. It should check for four `Upcoming` entries, each with a future `ScheduledLaunchAt` and a null `FirstSeenLiveAt`. It should check for three `Live` entries, each with `FirstSeenLiveAt` set in the past, and one `Delisted` entry. It should check that every entry carries `ListingSource.Aggregator` and that `ObservedAt` equals the same `now`. That last check catches a silent swap of the old `DelistTime` and `CreatedAt` values during the rename.